When power data updates arrive while the power console list is open but the main power console view is gone, the refresh code throws a null reference and the rest of the update never happens, so the list can show stale free-power numbers. The refresh should keep working whether or not the main console view exists.

In both update paths inside ViewPowerConsoleLogic, the code first checks that ViewPowerConsoleListLogic.instance is non-null. It then looks up the current city in ANetModulesDataAtlas.cityDic and writes cityInfo.allPower minus cityInfo.freePower into instance.freePower. That is this class's own static instance, and nothing checks it first. The list view can probably outlive the main console view, or be open without it. In that case the assignment throws, and the later work is skipped: refreshing "powernum_free" and updating the adapter behind "buffProp_list".

I am keeping the change small. I guard only that assignment with a null check on instance, in both places, and let the list refresh go ahead either way. I am not widening the outer condition to require both instances, because the list still needs refreshing when the main view is absent. The value is worked out from cityInfo anyway, so nothing is lost by skipping the write. What still needs a look is whether the "powernum_free" binding reads instance.freePower. If it does, it may show an old or default value while the main view is absent. The cityDic lookup can also fail if currentCityId is missing, but that is a separate problem. A test should open the list with the main instance null, send both kinds of update, and check that neither throws and that the list refresh and adapter update still run.